The sub-navigation menu in the Sapphire shell cannot build its subpages because the resource dictionary is looked up in the Alrano.CenCom.LantaLix assembly. The Properties tab and the other entries need their brushes to come from the running application's own SubNavigationMenuViewResourceDictionary so the menu loads.

InitializeNavigationSubpages creates a ResourceDictionary from an absolute pack URI. That URI uses the referenced-assembly form and names Alrano.CenCom.LantaLix as the component. It then reads brushes such as resourceDictionary["Properties"] to build each Subpage. This code sits in the Alrano.CenCom.Sapphire.ViewModel namespace, so the XAML most likely ships with the Sapphire application and not with LantaLix. If that assembly is missing, or the file isn't in it, setting Source throws, or the keys don't resolve and the brushes cast to null through "as Brush". I want the URI to point at the application's own View/SubNavigationMenuViewResourceDictionary.xaml instead.

I'll switch to the application-relative pack form, "pack://application:,,,/View/...". The other option is to swap in Sapphire's assembly name in the component syntax. I prefer the shorter form because it ties the path to wherever the app resources live, not to an assembly name that could change. The catch is that it only resolves correctly if the dictionary is compiled into the entry assembly. I still need to check that the file sits under View with a Page build action, and that every key the subpages read, such as "Properties", exists in it. A test should build the subpages and check that each brush is non-null.